The report code has accumulated small defects: a stray double semicolon, a redundant local alias, misspelled or vague private field names, and, in the home view model, begin and end dates of the six-month window assigned the wrong way round. Clean these up so the code reads correctly.

In the monthly report dialog, the constructor assigns `vm` with a trailing double semicolon. The month-column loop also copies `begin` into a local `t` and only calls `t.AddMonths(i)`. `DateTime` is a value type and `t` is never changed, so the alias adds nothing. Using `begin.AddMonths(i)` directly gives the same column times. I am deliberately not touching the loop shape, the hidden-versus-removed column handling, or the `Year-2000` caption format. This is purely a readability pass, and any behaviour change belongs in a separate change.

The companion cleanup goes further. Private fields are renamed: `_terminanlCount` becomes `_terminalCount`, and `_model1` and `_model2` become `_stackedBarModel` and `_stackedBarModel2`. Because the fields are private, only their own property getters and setters need updating. A temporary is inlined, and `dateBeg` and `dateEnd` are swapped so the begin date is six months back and the end date is now. What reads those two variables still needs a look. A test should confirm the captions are unchanged, for example a March 2024 begin still produces "24.3".